The notes tab manager no longer matches the renamed tab-type and module values used across the project, so it refers to members such as the old opportunities, search, actuaciones and time-control modules and the lowercase actuacion tab type. It needs to follow the new names (Oportunidades, AtencionCliente, Historial, TimeReport, ACTUACION) and keep the same grouping of modules. Also, when a note's detail text is fetched from the data layer, the query the user is currently viewing is not taken into account. The detail should be resolved for that query so notes show the right content.

The entry point that loads the notes receives the module, group id, current row and `idConsultaActual`. It keeps the first three in static fields and then builds and fills the tabs. When it assigns details, it passes `idConsultaActual == -1` to `AsignarDetallesAPestañas`, probably as the flag that decides whether a detail is read straight from `FilaActual` or fetched through `GestorContextoSinCache.ObtenerDetalle(IdGrupo, FilaActual, campo)`. That fetch never learns which query is active. The module checks that pick note titles, and the `TipoGestorPestaña` switch, still use the old enum member names. Those no longer line up with the renamed enums the surrounding code now uses.

For the renames I map each old member to its new counterpart and keep the same pairing. Oportunidades goes with AtencionCliente in the first branch. Historial goes with TimeReport in the `Extension.EsModulo` branch. The actuacion tab case becomes ACTUACION. Behaviour should stay as it is as long as these are the intended equivalents, and that mapping is worth confirming against the enum definitions.

For the query id, this class already keeps module, group and row in static fields set by the same entry point and reads them later in the tab-filling loop. So I add one more static field for the current query id, set it next to the others, and pass it as an extra argument to `ObtenerDetalle`. Threading it through `AsignarDetallesAPestañas` as another parameter would also work. But that method already gets a boolean derived from the id, and mixing the two styles would be less consistent. `ObtenerDetalle` probably has to accept the new argument, so its signature and any other callers still need a look.

Edge cases: when the id is -1, the detail probably comes from the row, so the fetch path probably only ever sees a real query id. Because the field is static, a stale value could leak between loads if it were ever left unset. It is assigned on every entry, so that holds. A test should check that the fetch receives the id passed on entry, that the -1 case still reads from the row, and that each renamed module still lands in the correct title branch.